The pistol built by the scene setup code does not behave like a working weapon. Its bullets register hits on level geometry as if it could take damage, and they expire after a very short flight. Pistol shots should damage only enemies, still be destroyed when they strike solid surfaces, travel much farther before expiring, and fire in a well-defined direction.

Right now the pistol's `Projectile` setup puts both `EnemyLayer` and `SolidLayer` in `damageLayers`. So walls and floors are treated as damage targets, even though `destroyLayers` already handles bullets stopping on solid geometry. I'll limit `damageLayers` to `1 << EnemyLayer` and leave `destroyLayers` and `Thickness` alone. The shot pattern has a `ProjectileLifetime` of 2, which is too short for a speed of 40, so I'll raise it to 40. The pattern also never sets `AttackDirections`. I'll give it a single `Vector3.zero` entry. That way any code that indexes or iterates the directions finds one entry, probably read as "no offset from the aim direction", and it pairs with the single-slot `Source` array. How `Gun.Attack` actually reads these fields still needs a look.

This only pays off if the attack reaches the gun. Today `WeaponBase.Attack(Vector3)` and `Attack(Transform)` have empty bodies, and `Gun` declares its two-argument versions with `virtual` when they should be `override`. I'll have the one-argument forms forward to index 0 and make `Gun`'s methods overrides. A test should fire the pistol and check two things: an enemy takes damage, and a bullet hitting a solid surface is destroyed without damaging it.